The synthesis turnover browse (ROB_Syn_zes_obr_ist) asks its table for the opening and closing balance fields as ZAP_POCZ and ZAP_KONC. The underscored names do not match how the data layer names these fields, so those columns do not bind correctly. The browse should request the field names the table actually uses.

Right now InitDatabase passes a comma-separated list to tableROB_Syn_zes_obr_ist.SetFields. Most entries are plain identifiers like SyZak, PRZYCH and SPRZED, but the two balance fields still carry underscores: ZAP_POCZ and ZAP_KONC. The same kind of cleanup is going through other browses, such as Konto_MPK becoming KontoMPK and MPK_1 becoming MPK1. So the field naming here probably has to match underscore-free names. I will rename the two entries to ZAPPOCZ and ZAPKONC and keep the field order, CreateTable, the where filter and the ordering logic as they are.

Not every browse drops underscores: ADokOper keeps GRZ_MPK and Auto_Zwrot. So I am fixing only this list, not writing a general rule. I still need to check whether anything else in this file, such as column bindings, key definitions, custom sort strings or report templates, refers to ZAP_POCZ or ZAP_KONC by the old name. A test should open this browse and confirm that both balance columns fill with data and that the default GetKey(1, true) order still applies.